The daily gift panel misbehaves. When loading times out, the network-error dialog appears but the data load keeps running in the background. On reopening, a stale completion flag can skip the timeout check. The "get" button also stays visible on days that are not today's claimable day. The panel should show consistent state every time it opens.

Right now `OnEnable` starts `getData()` without keeping a handle to it. The timeout path then calls `StopCoroutine(getData())`. That builds a fresh enumerator that was never started, so nothing stops, and the real load keeps going after the error dialog is shown. I'll keep the `Coroutine` that `StartCoroutine` returns in a field and stop that handle. Using `StopAllCoroutines` is tempting, but it would also kill `checkTimeOut` and any other routine on this component. `loadDone` is also never reset, so a second enable after a successful load would make the timeout think loading already finished. I'll reset it to false at the start of `getData`.

In the per-day button setup, `objbtnGet` is only handled in the "today" branch. Past and future days never hide it, so a reused item can keep showing it. Both of those branches will now disable it. A test should check that the coroutine really stops on timeout, that reopening the panel re-arms the timeout, and that only today's item shows the get button.